The two player-creation messages, the "please wait" progress text and the failure text shown with the registration result, rely on an unqualified Language lookup. Those lookups need to resolve to the localization strings unambiguously, so the file builds and players still see the right localized messages.

In the player code under QuateVia.player, two places call Language.Get with the bare type name. One is the progress dialog, which shows "playerCreationWait" from the "Servers" table. The other is the error dialog, which shows "playerCreationFailed" followed by registrationResult. The bare name probably no longer resolves cleanly to the localization class, perhaps because another type or namespace called Language is now reachable from this namespace. I still need to check where that clash comes from.

I'd rather not add a using alias or rename anything elsewhere. Writing Localization.Language.Get at these two call sites is the smallest fix, and it states clearly which class is meant. The keys, the table name, the appended registrationResult and the callback flow all stay as they are. I should search the project for other unqualified Language.Get calls that may hit the same clash. A build, plus a check that both dialogs still show the localized text, covers this.